Overwriting an existing save twice within the same second leaves the save pointing at a state file that no longer exists, so the game cannot be loaded from it. Overwriting must always keep the file the entry now points to, whatever the timing.

When a save is overwritten, the entry matched by guid gets a new dateTime, savedPath and screenBase64. Then deleteFilepath, the previous state file, is deleted unconditionally. The new savedPath is probably built from the current time to the second. So a second overwrite in the same second produces the same path as the old one. Deleting deleteFilepath then removes the file that was just written, and the entry refers to nothing. The fix is to skip the delete when deleteFilepath equals savedPath. I prefer that to making paths unique, because it leaves the naming scheme alone and keeps the existing rule: delete the old file only after the entry points at the new one. I'll also widen the comment to cover this case.

The existing test already overwrites once and checks that the old path is gone and the new one exists. I'll extend it to click SaveItemButton, confirm with OverrideDialogConfirmButton straight away, and assert that save.savedPath still exists. The immediate re-save pins the same-second collision.